On the users screen, the ID tab holds a user's card IDs, but an operator has no way to send a user an ID as a QR code they can show at the gate. I want the QR mail button beside each ID row to work. It should mail that row's ID as a QR image to the user's work e-mail, through the SMTP server in the mail settings. The subject, the two bodies and the image size should come from the QR settings. If the e-mail or ID is missing, or the send fails, the operator should get a clear notice.

The users screen keeps up to four IDs in rows on the ID tab (txtID, txtID1 and onward), and the work e-mail sits in Detail3. The QR mail buttons belong to those rows: QRMail goes with txtID, QRMail1 with txtID1, and so on. Today nothing turns a row's ID into a QR code and sends it anywhere. So I need a click handler for all four buttons. It finds its own row's textbox from the digits after "QRMail" in the button's name, so one handler serves every row.

Before sending, I check two things. If fnEmailAddressCheck rejects Detail3, the operator gets the EmailDetailWrong notice. If the row's ID is empty or zero by Val, they get the existing Suprema118 notice. In both cases the handler returns without opening any connection. The image size comes from the QRSize parameter. A short numeric ID fits a version 1 code, which is 21 modules plus 4 of quiet zone on each side, 29 in all. So the pixels per module are QRSize divided by 29, never less than 1. With QRSize 348 that gives exactly 12, and the PNG comes out 348 square. Any other value of at least 29 rounds down to a multiple of 29, which I accept. The error correction level is Q.

For sending, I am adding a small sender class that uses SmtpClient from the client itself, reading the connection from fnGetMailServerString. That string joins address, password, server, port and SSL with single spaces. The password may itself contain spaces, so I cannot split it naively. The address is the first word, server, port and SSL are the last three, and everything in between is the password. The mail carries a plain-text body, both bodies joined by a line break, plus an HTML alternate view with the PNG as a linked resource under cid QR, placed between the two bodies. I keep the plain-text body next to the HTML view because Mono's SmtpClient sends a lone view without its image. Both bodies are HTML-encoded and their line breaks become br tags.

Any exception, including a refused connection, is caught. It is logged through subAddEventToTable, and the operator sees the QRMailFailed notice with the exception's message. A successful send shows the QRMailSent notice with the address.

The test needs a real SMTP conversation without a real server. I'll start a TcpListener on loopback port 0 and point mail_SMTP_Server and mail_SMTP_Port at it. A small task answers 220 on connect, 354 on DATA, 250 for each command and for the closing dot, and 221 on QUIT, and returns every line it received. I'll also set the address, QRSize 348, the subject and the two bodies in gdtSistem. Then I create two users, one with an e-mail and one without. The buttons are enabled only while the user is being changed, so I select "QR Mail", press Change, switch to tabID and click QRMail1.

The test should pin down several things. The transcript must contain RCPT TO with the user's address, the Subject line, and both body lines. I'll find the image/png part and base64-decode the lines between its blank line and the next boundary. The decoded PNG must be 348 by 348 and byte-equal to GetQRCode of "5002" at Q with 12-pixel modules. For the user without an e-mail, the EmailDetailWrong notice must appear and lst.Pending() must stay false. After stopping the listener, giving that user an address and clicking again must show QRMailFailed. The Finally block stops the listener and closes the form.